Error reports built from saved setup attempt receipts come out with an empty or broken list of stack frames. The frames should be pulled from the full recorded error text, so that a support report shows where the setup failure was thrown. Each frame should still be cleaned and bounded as it is today.

Today the attempt entry reads `errorSummary` through the local `Text` helper, which passes the string through `Clean` with a length of 8000, and hands the result to `SetupLog.StackFrames`. I suspect `Clean` does more than truncate: it probably redacts and flattens the text, likely collapsing the line breaks that frame parsing depends on. That would explain why a thrown exception yields no usable frames. The fix is to parse frames from the raw JSON string and run `Clean` on each frame afterward, at the existing 300 limit with at most 16 frames. I'll split the lookup into a `Raw` helper that returns the uncleaned string or null. `Text` then becomes `Clean(Raw(...))`, so every other field behaves as it does now. I'd rather do this than loosen `Clean` for everyone, since redaction of the summary stays per frame.

A missing or non-string property still gives null, and `StackFrames` has to handle null the way it already does. The test needs an exception that was actually thrown, so it carries a real stack trace. It should assert that the first frame starts with the test class name, which shows frames are now parsed.